Asking for on-rails time warp while below that rate's minimum altitude for the current body should just be refused with the "Too low for Nx here (needs …)" message. Right now the refused request has a side effect: an existing physics warp is dropped to rate 0 and the warp mode is switched to high, even though no warp starts. A refused request should leave the warp state as it was.

In the high-warp branch, the code first checks that the vessel isn't inside the atmosphere. Next, if TimeWarp.WarpMode isn't HIGH, it resets the rate to index 0 when needed and sets TimeWarp.fetch.Mode to HIGH. Only after that does it compare v.altitude with TimeWarp.fetch.GetAltitudeLimit(rate, v.mainBody) and return the "!Too low" error. So a request that gets rejected for altitude has already cut any running physics warp and changed the mode, and the user is left with a changed state plus an error. I'll move the altitude check up so it sits right after the atmosphere check and before the mode-switch block. That makes both rejections happen before anything is changed. I'd rather reorder than undo the mode switch on failure, because restoring the old rate and mode afterwards is more fragile than never touching them.

The error text and the limit lookup stay the same, and a request that passes the check still takes the same path: reset, set the mode, then SetRate. One thing I still need to look at is whether GetAltitudeLimit depends on the current mode. It probably reads per-body limits, so asking it before the switch should be fine. A test should start physics warp below the altitude limit, ask for a high rate, and check that the "!Too low" message comes back while the rate index and the mode stay as they were.